The status board is hard to read because every station describes its machine state in its own words. The proofer reports Fault and Busy. The line machines report On, Off and Jammed. The oven reports Standby. The demo board uses Running, Cooling, LowResources, CoolingDown and ConnectionMissing. Several of these mean the same thing. The upgrade, dough-state and sound names have also drifted from what players see, for example the "Bigger proofer" upgrade. I want one small shared set of machine states used the same way by every station, and matching upgrade and sound names, so the board and the code stay consistent.

Right now the Proofer sets its board state from a precedence chain. An over-proofed dough gives MachineState.Fault, ready doughs give Done, any dough inside gives Busy, and an empty chamber gives Idle. The other line machines express the same ideas with different members. Faulty machines use Broken or Jammed and healthy ones use On. A stopped line shows Off and an unpowered oven shows Standby. The demo status board uses Running, Cooling, LowResources, CoolingDown and ConnectionMissing. The enum has grown a synonym for each author's taste, and any code that colours or labels the board has to handle all of them. The Proofer also asks for DoughState.OverProof and UpgradeId.ThirdProofer and plays SfxId.Open, and those names are out of step with the rest of the vocabulary.

I want to collapse MachineState to one vocabulary and move every caller onto it, rather than add aliases or a mapping layer that keeps the old names alive. The mapping is as follows. Fault becomes Broken, Jammed becomes Clogged, and Busy, On and Running all become Working. Off and Standby become Idle. On the demo board, the cooling and missing-resource entries become TooHot, NoFlour, Done and TooCold. In the Proofer the precedence stays the same: Broken, then Done, then Working, then Idle. The capacity rule stays 8 with the upgrade and 4 without, now keyed on UpgradeId.SecondProofer. The dough check uses DoughState.OverProofed, and the open sound becomes SfxId.Thud. The comments need updating with the names, including the header's "Bigger proofer" wording. Other files follow the same pattern: Thermometer becomes Thermostat, and the click, error-beep and ding sounds replace the old switch, fault and repair ones.

Because MachineState is used in NetworkVariables and is probably serialized in scenes or prefabs, changing its members may shift stored integer values. That still needs a look, as does LineTexts.FaultName for the renamed values. A test should pin down the Proofer's board state for each case: an over-proofed dough, ready doughs, doughs still proofing, and an empty chamber. It should also check that capacity reads 8 only when SecondProofer is owned.